At the till, when a batch-tracked product is scanned and the batch chooser opens, a lot whose date has passed looks just like any other. It carries the same "expires" wording as a good lot, so a cashier cannot tell it apart before picking it. The expired lot should be clearly marked as expired on its date. Choosing it should be refused with a plain message, and picking a good lot should still add the line. The receive-goods editor should also be covered by tests: it refuses an impossible expiry date and letters in the arrived quantity, and discarding leaves the editor.

Today the till builds its batch choices in SalesViewModel by looping over `pending.Choices`. When a batch has an `ExpiresOn`, its label is always the `BatchExpires` text with the formatted date, and otherwise it is `BatchNoExpiry`. The choice already carries a `Status`, but nothing reads it. So a lot that expired three days ago gets the same wording as one good until 2027. The cashier only learns the lot is bad after choosing it, if the refusal fires at all.

The cause is that the label ignores `choice.Status`. I will branch on `ExpiryStatus.Expired` inside the existing expiry arm: the warning glyph, the `ExpiredOn` text, then the business date. The no-expiry and still-good cases stay as they are. I considered dropping expired lots from the chooser. That would hide why a lot the shop knows it received is missing, and the domain already has a refusal for selling an expired lot. Showing the lot, marking it, and letting the existing refusal speak keeps the cashier informed. I am assuming the English text behind `ExpiredOn` starts with "Expired on", because the test will look for that phrase. I still need to check the resource to confirm it.

The test needs a product with `BatchTracked`, `ExpiryTracked`, `OnExpiry = Block` and a barcode. Stock comes in through two real receipts so that batches exist the way they would in the shop: "NB-OLD1" dated three days before today and "NB-NEW2" dated 30 June 2027. Each save may raise the cost question, so I answer it in a loop until the editor settles, then go back to the list. After that I open the till. I navigate to another page first so the sales page opens fresh.

On the till side, the test scans the barcode and waits for `IsBatchChoiceOpen`. It checks that the old lot's `DimensionLabel` contains "Expired on", then chooses it and expects the toast "This lot has expired and cannot be sold." I believe that refusal already exists and is raised through `ToastRaised`, but I should confirm the exact text. Then it scans again, chooses "NB-NEW2", and expects `ProductEntryOutcome.Added` with exactly one more line. That covers both halves: the expired lot is refused in words, and the refusal does not block the good lot.

The receive-goods editor also needs coverage, so I will add a helper that opens a receipt for butter with one line: lot "NB-NEW2", quantity 7, cost 400. Two refusal cases use it. The first is an expiry typed as "31/02/2027", which parses as shaped text but is no real date. The second is "abc" in the arrived quantity. For each, the page must stay in the editor and the line's `Problem` must be non-empty. For the bad date I will also check that no batch "NB-NEW2" was recorded, so a failed save leaves no half-written batch behind.

The last case is leaving the editor. `LeaveEditorAsync` should ask before throwing away work. Confirming the leave question's dialog must return the page to the list with `Editor` cleared. I wait on that state rather than asserting at once, because the leave runs asynchronously.